The SCPI command handlers no longer build against the current module and field-bus APIs. They still read the pressure value from a property that has moved. They also call methods such as GetOverPItems with ref arguments, though those parameters are now out parameters. Several using directives point at namespaces or aliases that no longer exist or are no longer needed. The SCPI layer has to compile cleanly again and return the same replies as before.

In this handler file the "AA" reply is built from IPM.Entity.Value. On the module interface the measured value now lives under the process variable, so the read has to go through IPM.Entity.PV.Value. I'm not converting or formatting it differently, because the reply text should stay "AA " followed by the value's ToString(). The over-pressure query calls PMCommand.GetOverPItems(ref overPItems). That signature has probably become an out parameter, so the call needs out instead. Any initial assignment to overPItems before the call becomes redundant but stays harmless. The same ref-to-out switch has to happen everywhere the pressure command API and the datalink's ForwardHARTCmd are used. That includes the maintenance page's GetOverPItems call, GetModuleTemperature, and ForwardHARTCmd in the sibling SCPI file. In the same pass, COPYDATASTRUCT.dwData now needs IntPtr.Zero rather than 0.

I'm also dropping the using directives that no longer resolve or aren't needed: FieldBus.Setting, Application, the diagram, Extend, controls and resources namespaces, and the BleNotificationType and IRouteService aliases. I can't just leave them, because unresolved namespaces stop the build. Before removing an alias, I still need to check that nothing in the file uses the short name BleNotificationType or IRouteService. A test should confirm that the "AA" query returns the PV value when the module is online, and that the over-pressure receipt lists the same items as before.